The grid filter panel no longer matches the shared enum definitions it depends on. Several enums and members it uses have been renamed or merged there, including the display modes, user roles, delivery enums, the price-type filter flag and the order process stages. As a result the panel, and the report and process pages that use the same enums, do not compile. The filter panel should work again against the current shared names. The same filters should show for the same components, the process filter should stay limited to administrators, and the empty process stage should still be left out of the choices.

Today the filter panel's render method goes through a fixed list of filters: delivery status, delivery type, book, period, price type, priority, sale concept and process. Each one is wrapped in a call to Extensions.HasFilter with the component, a FilterType and ComponentDisplayMode.Default. When the check passes, the filter is built as a multi-select with fixed sequence numbers from 3 to 10. The period filter sits in its own region. The process filter has a second condition, Settings.UserRole == UserRole.Admin, and its choices come from ProcessOrder with ProcessOrder.None removed.

The problem is that these names no longer exist in the shared enums. The display mode the panel asks for is now ComponentDisplayMode.Full. The delivery enums are now GlassFittingDeliveryStatus and GlassFittingDeliveryType. The price-type flag on FilterType is now PriceType, not GlassFittingPriceType. The admin role is UserRole.Administration. The process stages now live in OrderStatus, and the member that used to be None is NotApplicable. The grid base class and print wrapper are also moving to TelriRo.Shared.Support for role and print-option names. So this panel has to follow the same renaming, or the project will not build.

I am keeping this to a straight mapping from each old name to its new one, with no change in behaviour. The sequence numbers, the labels, the value getters and setters, the chip selectors and the period region all stay as they are. This matters in a Blazor render tree, because changing sequence numbers would change how the diff works. The SaleConcept range filter (keys below 5 or above 10) also stays the same. I am not adding new conditions around the role check. GridComponent drops FactoryAdmin and maps Washing to Production, but this panel only ever compared against the admin role. Only that comparison needs to move to Administration. I still need to confirm that Administration covers the same users that Admin did.

The case I need to check most is ComponentDisplayMode.Full. I am assuming it is the same mode that Default was. If HasFilter treats it differently, for example as a mode that shows more filters than before, then components would start showing filters they did not show until now. The same applies to the price-type flag. Component settings that used to register GlassFittingPriceType have to register PriceType now, or the price filter will quietly disappear. The chip for the price type is still keyed by the string "glass_fitting_price_type", not by a FilterType, so that stays as it is. For the process list, NotApplicable has to keep the same integer value that None had. Otherwise the Where clause would drop the wrong entry, and values already saved in filter contexts would point to the wrong stage.

Other code has to follow the same renaming, and I should search the project for any remaining ProcessOrder, UserRole.Admin, ComponentDisplayMode.Default and FilterType.GlassFittingPriceType. The report form's step picker and ProcessOrders both switch to OrderStatus. That includes the default of OrderStatus.Cut for the stored "process" value. GridComponent's call to DataService.Get now uses page and extraQuery as its parameter names, and GridWrapper uses PrintOption.None and PrintOption.Grid. The localization keys for the renamed enums probably need checking too, because ToCollection builds the displayed text from them.

For tests, I want to pin down the following. For a component set up with a given list of filters in the Full mode, exactly those filters render. The process filter appears only when the role is Administration, and its options leave out OrderStatus.NotApplicable. The price-type filter appears when the component declares FilterType.PriceType. The sale-concept options still leave out the keys from 5 to 10.